Two bugs in the mobile app shell. The app-rating prompt can be triggered again while one is already in progress, because the guard meant to stop this is cleared almost at once, and errors thrown inside the prompt go unhandled. On iOS, the status bar appears when the flyout closes and hides when it opens, which is backwards. Both should behave as intended.

OnAppRatingRequested sets _isRatingInquiryPending and then starts a Task.Run without awaiting it. The finally therefore clears the flag right after the task starts, so a second request can start another inquiry. The catch only sees errors from starting the task, not from the loop inside it. I am making the handler async void and awaiting the Task.Run. That keeps the flag set until the prompt is decided and routes errors inside the task to the existing catch. Async void is acceptable here because this is an event handler and the body already catches what it throws. The status bar bug is in OnPropertyChanging. There FlyoutIsPresented still holds the old value, so the branch has to test the inverse: if the flyout was closed it is opening, and the status bar should show.

A test should check that a second rating request made during an in-flight inquiry is ignored, and that an exception inside the loop reaches the catch. It should also check the iOS status bar state after opening and closing the flyout. Separately, the login flow now raises LoggedIn on the main thread. Whether the rating request chain depends on which thread it runs on still needs a look.